The GetApplicationConfiguration converters in the message-scan layers are each typed against a different message library, such as MessageScan3_0Library, MessageScan3_6Library, MessageScan4_0Library and MessageScan4_12Library, for the device request and response. The V4_0 converter still takes and returns the 4.0 device message types. We want every one of these converters to exchange the single 4.5 DevReqExt/DevResExtGetApplicationConfiguration definitions. Then the sequence layer can hand any of them the same message objects, and we stop keeping parallel, near-identical message classes for this one exchange.

Right now the V4_0 converter's ToReqSdkIF takes a MessageScan4_0Library DevReqExtGetApplicationConfiguration and builds the SDK ReqGetApplicationConfiguration. Its ToResMessage takes the SDK ResGetApplicationConfiguration, builds a fresh MessageScan4_0Library DevResExtGetApplicationConfiguration, and fills it through CopyValue.CopyTo(true, copyInfo, input, output). Both the using directives and the fully qualified type names in the signatures and in the local `output` declaration point at the 4.0 library.

The need is consolidation. The sibling converters under V3_0, V3_6 and V4_12 are moving to MessageScan4_5Library for the same pair of message types. If V4_0 stays on 4.0, callers still have to build a version-specific message object just for this converter. So I am retargeting the two using directives and every fully qualified reference in this file from MessageScan4_0Library to MessageScan4_5Library.

I am not adding aliases or an adapter between the 4.0 and 4.5 types. CopyValue already copies by the member names in the copyInfo table, so the copy logic has no version-specific code and only the type identity needs to change. The copy tables and the direction flag stay as they are. The namespace, still MessageScan.V4_0.Convert, also stays, because callers find the converter by that path.

The edge case is whether the 4.5 DevReqExt/DevResExt classes carry every member named in this file's copyInfo rows, with compatible types. If a name is missing, CopyTo may silently skip it or throw at runtime rather than fail to compile, depending on how it resolves names. That still needs a look against the 4.5 definitions. Anything that calls these converters and still builds 4.0 messages also has to switch. That probably includes the V4_0 sequence or dispatcher code, and the project reference to the 4.5 library must be present. Whether the 4.0 library can then be dropped depends on other users of it.

A test should build a 4.5 DevReqExtGetApplicationConfiguration with each mapped member set, run ToReqSdkIF, and check that every field lands on the SDK request. A second test should fill a ResGetApplicationConfiguration, run ToResMessage, and check that the result is the 4.5 response type with all mapped fields populated. Unmapped members should keep their defaults.